The updater loop misbehaves when a sync pass fails partway, for example when another writer holds an index lock. The exception is logged, but the MySQL connection and any index services the pass opened stay open. The rows from that pass appear to be lost rather than retried, and the loop retries immediately. Separately, a listing can be written to its state folder but not to the matching "all" folder. A failed pass should release everything it opened, re-read its rows after a pause, and each listing should reach both folders.

Inside the do loop, the try block declares the MySqlConnection, and it declares addedIndexServices much later, after the listings are added. So the catch can reach neither. On any failure, the connection and the index services are simply abandoned. I'm moving both declarations above the try so the catch can close the connection and dispose each service. The set is created empty, so a pass that fails early just disposes nothing. The pass also probably advances `since` and the `syncset` builder as it goes. I'll snapshot both before the try and restore them in the catch, so the failed rows are picked up again. Then I'll sleep 5000 ms so a persistent failure doesn't spin.

The second problem is in the per-listing loop over `iis`, which runs twice. The flags notnewinserted, notexisting and notoposit are declared once per listing, outside that loop. A value set on the first iteration therefore carries into the second. When the listing exists in its state folder but is missing from the other one, the second iteration wrongly skips the insert. I'll declare the flags inside the loop so each iteration starts clean.

Tests should pin down two behaviours. First, after all_active is deleted and the sync state is reset, a pass puts listing 1 back into all_active as well as CA_active. Second, with all_active locked by an outside IndexWriter, the updated price ends up in both folders. The retry should come only after more than 5 seconds, and after the pools are cleared only one ncindex connection should remain.